Firing the Ghost Blaster shows no beam effect following the shot, unlike fire bullets, which carry a particle trail for their whole flight. The beam should be visible for as long as it travels. Its effect on living targets should be pinned down: they are pushed away and take no damage.

Right now the bullet spawner attaches a particle effect only when the bullet type is "Fire", and the effect name "BulletFire" is hard-coded. A Ghost Blaster shot therefore flies without any effect. I'll widen the condition to cover "GhostBlaster" and build the effect name as "Bullet" plus the bullet type, so both cases share one branch instead of a copied block. The particle spawner also needs updating. It marks effects as lasting from an explicit list, and anything else gets a 2-second lifetime. I'm adding "BulletGhostBlaster" to that list by name rather than matching every "Bullet" prefix, since I'm not sure what else starts with that prefix. A "BulletGhostBlaster" particle type probably has to exist among the effect assets, and that still needs a check.

The new test arms the player with a GhostBlaster holding 100 ammo, moves next to a Cop and attacks it. It then asserts three things: the Cop ends up farther away than before, its health is still at maximum, and Host.Errors is empty. The empty-errors check should also catch a missing or misnamed particle effect.